Scaling a filled rectangle can leave its history group open if one of the bound setters throws, for example on an access check. Later edits then land in the wrong undo group. The group should always be closed, even when the scale fails partway.

Right now the scale method calls TryBeginGroupingHistory and records whether a group was started. It reads BaseRectangle.Bounds once, then sets X, Y, Width and Height from those saved bounds. Only after the last setter does it call TryEndGroupingHistory when groupingStarted is true. The comment there already admits the problem: if any setter throws on an access check, control leaves the method and the group stays open. I'll wrap the setter block in try and move the end-grouping call into finally, still guarded by groupingStarted. That way a group a caller opened is left alone, and ours is always closed.

OnMarkScaled stays after the block, so observers are not notified when a setter throws. That fits, because the scale did not finish. A test should make a setter throw and then check that the grouping depth returns to where it was and the exception still reaches the caller. It should also cover the normal path, where exactly one group is started and then ended.